When the firmware loader finishes copying the master or module firmware images (the .a00 and .a10 files), it also tries to drop copies into a parent "\Load" folder. If the program is started from a short install path, this step crashes with an out-of-range error instead of finishing. A short startup path should not break the copy. In that case the extra copy to the parent folder should simply be skipped, while the normal copies into the Master Firmware and Module Firmware folders still go ahead.

Right now, after copying the master images into tempdir2's "\Master Firmware\" folder, the code cuts tempdir2 down with Substring(0, Application.StartupPath.Length - 13). It then checks whether the five characters starting six from the end equal "\Load". The module branch does the same thing for "\Module Firmware\". Two things can fail. If the startup path has fewer than 13 characters, the length given to Substring is negative. If the cut-down string has fewer than 6 characters, tempdir2.Length - 6 is negative. Either way Substring throws ArgumentOutOfRangeException, and the primary copies have already run by then, so the user sees a failure after the real work is done.

I'll keep the current logic and only guard the bounds. I'll clamp the cut length with Math.Max(..., 0) and check tempdir2.Length >= 6 before looking for the suffix. A short path then gives an empty or too-short string, the "\Load" check is false, and the secondary copy is skipped. I'm not rewriting this with Path.GetDirectoryName or EndsWith. That would change which folders match in ordinary cases, and the 13-character strip is clearly tied to an expected layout that I don't want to reinterpret. The cut is based on StartupPath's length but applied to tempdir2, which is odd. That relationship probably needs a look separately. I'll leave it as it is.

Both branches need the identical fix, and I'll update the explanatory comment to say that short paths are skipped. Tests should cover four cases: startup paths shorter than 13 characters, paths whose cut result is under 6 characters, a normal path that ends in "\Load" plus one character (it must still copy), and a normal path without that suffix (no copy, no exception).